When a tutorial indicator already has its target set at the moment its tweens load (as a prefab may arrive), it does not glide to that target. The position tween should start normally so the pointer visibly moves to what it highlights.

In IndicatorFollower's setup code, probably LoadTweens since that is what a caller would invoke, the "if TargetTransform != null, SetTransform(TargetTransform, AddedPosition, true)" block sits near the top. It runs before MyTransform is assigned from gameObject.transform. It also runs before DefenceBattleLayer and CachedLobbyCamera (from HeroLobbyViewController.Instance.Camera_Lobby) are set. SetTransform probably depends on some of that state to work out the destination and enable the position tween. Called that early, it sees unset fields, so the glide never starts. This only happens when the target exists before loading. Targets assigned later go through SetTransform after setup has finished, so they work.

The simplest fix is to move the existing block to the end of the method, after every cached field is filled. I prefer that to adding null guards inside SetTransform, which would hide the ordering problem rather than fix it. The test should instantiate MainTutorial's Indicator_2D and set TargetTransform before calling LoadTweens. It should then check that the single TweenPosition with tweenGroup 0 is enabled.